The storage-access XML readers and writers in the ExportImport code still use the `WelratorStorageXmlType` data type. All storage-access import/export paths should use the `SimaticStorageXmlType` type instead, so the code builds against one consistent type.

In this file there are two private `ReadWelratorStorageData` overloads. One creates a fresh `WelratorStorageXmlType` and hands it to the other. The other fills it from the `XmlReader` and returns it. The same overload pair sits in another reader class. A third class also uses `WelratorStorageXmlType`: it builds one as the `ssAccessReaderData` local and takes one as a parameter of `WriteAbsInterfaceAccess`. For things to compile and agree, every one of these uses has to switch to `SimaticStorageXmlType` together.

I'm only changing the type. The method names, the `welratorStorageData` variable names and the parsing logic stay as they are. That keeps the change small, and renaming the methods would spread into callers for no real gain. I still need to check that `SimaticStorageXmlType` has the members these readers and the writer use, such as the absolute offset, access modifier and type fields. I also need to search for any other `WelratorStorageXmlType` references. A round-trip test should read a storage-access element with and without the optional AbsOffset and AccessModifier attributes, then write it back through `WriteAbsInterfaceAccess`, and check that the XML is unchanged.